Some cleanup is needed in the level setup code in GameManager. The truck spawn assigns the result of Instantiate to a local that is never read, in both branches, and `isLevelFailed = false` is set twice in a row. This clutters the method and likely draws unused-variable warnings. Setup behaviour must stay exactly the same.

During level setup, GameManager sets `MenuCs.isPlayArea`, clears `isLevelFailed`, and then clears it again a line later with nothing in between. After that it spawns a truck. One branch loads "Truck1" and the other loads "Truck" plus `TruckSelection.selectedTruck`. In both branches the instantiated object is cast to GameObject and stored in `tempTruck`, which nothing reads. The later code goes through tag lookups, and the comment says those also find objects inside the truck. That suggests the spawned truck is reached that way, not through the local.

The fix is to drop the second assignment and call Instantiate without storing or casting the result. Position and rotation arguments stay the same. That includes the AngleAxis around `(0, 180, 0)`, which the comment says keeps only yaw. Dropping the cast also drops the implicit check that the loaded prefab is a GameObject, which probably does not matter here. Nothing else needs to change. A check should confirm that the truck still spawns at `truckPos` with the same yaw for both the default and selected cases, and that `isLevelFailed` still starts false.